The delete-window tests run against stored copies that are just the text "stored", with a dummy key in the catalogue row. That is not what a real backup leaves behind. The tests should work on realistically prepared files, and the test list should have no redundant cases.

Today `DeleteWindow.AddFile` writes a catalogue row with a placeholder key in Attributes, sizes of 5, EncryptMethod 1, and a server file that only says "stored". The local-store copy is that same string. Anything in `jalriLin` that reads, decrypts or compares those files never meets real data. So I want the fixture to write an original file and run it through `ScanEngine.PrepareFile` with method 7 and the same key the row keeps. The row would then record the real original and prepared sizes, and the local copy would be copied from the server file rather than written fresh.

With a realistic fixture, I am dropping `SilentDeleteRemovesTheMarkedFiles`. I still need to confirm that the remaining silent-delete tests check that a marked file leaves the server and the catalogue, and that an unmarked one stays. The `marked` flag maps to `[Delete]` -1 versus 0, and a test should still pin that down.